The backup UI's storage code is split across two root namespaces. Some types live under NorveVia.Draveza.UI.Backup and others under NorveVia.Kis.UI.Backup, though they form one module. Consolidate everything under NorveVia.Kis so references resolve consistently and the code stops mixing namespace roots.

Today StoragePathValidator is declared in NorveVia.Draveza.UI.Backup.Services.Storages. It imports the storage models, the providers and the provider paths from the Draveza root. Its neighbours, however, already pull from NorveVia.Kis.UI.Backup.Services.Tasks.Backup and NorveVia.Kis.UI.Backup.Services.Storages.Providers. One file, BackupErrorExtensions, even imports NorveVia.Kis.UI.Backup.Services.Storages while still declaring itself under Draveza. The two roots coexist inconsistently, which is the problem to fix.

The fix is a mechanical rename of the namespace root for this file and every sibling: models, services, view models and the factories. I rename rather than add aliases or type forwards, because those would keep two names alive. Every file that declares or imports a Draveza namespace has to move together, including NorveVia.Draveza.UI.Services, or the build breaks. XAML xmlns mappings and any reflection or IoC registration that uses full type names probably need checking too. The obvious test is a clean build with no Draveza references left. Beyond that, anything that resolves types by full name, such as DI overrides or serialized type names, should be tested so it still finds them.